The test popup has its own close button and close event wired up separately from the shared popup flow. It should be a bare popup with nothing of its own, so that trying it exercises only the common popup behaviour and doesn't hide gaps in it.

Today TestPopupView holds a serialized _closeButton. It adds a listener in OnEnable, removes it in OnDisable, and raises its own CloseClicked event. TestPopupPresenter overrides Initialize and Dispose to subscribe and unsubscribe that event to OnCloseRequest. The popup is meant for trying the popup flow, but this private path means closing it relies on PopupViewBase and PopupPresenterBase only for OnCloseRequest. If the base also handles closing, which is probably the case since OnCloseRequest lives there, a click could even be handled twice. I'd rather remove the test-specific wiring entirely than move it elsewhere. The view then becomes an empty subclass, the presenter keeps only its view and the PopupView override, and the summary comment moves to the view, describing a popup with nothing of its own.

The prefab still needs a look. Its serialized _closeButton reference goes stale, and whatever button it has should be hooked to what the base expects. A test should open the test popup and confirm it can still be closed through the base flow alone, with OnCloseRequest running once per close.